The vSphere bindings do not build reliably. Across the generated API classes, the calls that register a VM or supervisor as a path parameter pass their two trailing flags under argument names that differ from file to file: isUrlQuery/isExplodeUrlQuery here, and urlEncode/base64Encode, allowReserved, Allowempty/Iscontainer or isRequired/isDeepObject elsewhere. Those names cannot all match the one client constructor. I want every one of these calls to compile against the client's actual PathParameter and QueryParameter signatures. The requests they build should not change, so that the storage-policy get and update calls keep targeting the same {vm} path.

In this class, the synchronous and asynchronous get and update methods each add the `vm` value to `PathParameters2` by constructing `EvteTo.Binding.OpenApi.Client.PathParameter("vm", vm, isUrlQuery: false, isExplodeUrlQuery: false)`. Other API classes make the same constructor call, but they name the two trailing booleans differently. A single constructor has only one set of parameter names, so most or all of these labels are probably wrong. C# rejects a named argument that doesn't match a parameter, so the build fails at each such call. The names look like guesses at what the flags mean, and they even contradict one another.

The least invasive fix is to drop the labels and pass the two flags by position. I could rename every call site to the real parameter names instead. That would mean checking the constructor and touching the same lines anyway, and the labels here carry no meaning worth keeping, since they already disagree. In every call in this class both flags are `false`, so their relative order cannot change what gets built. What matters is that they land in the constructor's third and fourth slots, and that those slots really are the two booleans the call means to switch off. I still need to confirm that against the client. The same applies where `isExplode: false` stays named and is followed by a positional `false`. That form only compiles if `isExplode` is the parameter in that exact position, so it needs checking too. The `QueryParameter` calls for `filter`, which become positional `"form", true`, depend on that constructor's order in the same way.

This class has only these four call sites, and the body, headers and session-header logic around them stay untouched. The first check is that the whole solution compiles. After that, a test should pin down that get and update, in both the sync and async forms, still resolve `{vm}` from the given value. It should also confirm that an empty-string `vm` is still sent, as the nearby comment describes.